The GetItems methods for the other-item entity keep their results in a local named `list`, even though it is a dictionary. In the first overload it is a dictionary of dictionaries keyed by project. Code that groups, looks up and flags duplicates is harder to read when the name suggests a sequence. Sibling entity and checker classes are being tidied the same way, so these methods should match. Please give these locals clear names. The returned dictionaries, their keys, the grouping and the duplicate marking must behave exactly as they do now.

Both `GetItems` overloads build a `Dictionary` and call it `list`. The one-argument overload, which takes `BiaoDuanGuid`, returns an outer dictionary keyed by the `xiangmu` value read from each row. For each row it either reuses the inner dictionary for that key or creates one and adds it. The two-argument overload, which also takes `DANWEIGCNO`, returns a flat dictionary keyed by `entity.OrderNum`. It wraps the `Add` in a try/catch. When the add throws and `OrderNum` is not null, it marks the entry already stored as `Isduplicate`, and it always marks the new entity as `Isduplicate`. None of that is wrong. The only problem is that `list` misleads anyone reading `list[xiangmu]` or `list[entity.OrderNum].Isduplicate`.

I'm renaming the local to `items` in both methods. That matches the rename already going into the measure-item entity's `GetItems`, where `list` also becomes `items`. It also fits the checker classes, which now use `lstZB`, `lstTB`, `zbItem` and `tbItem` in place of `dictionary`, `dictionary2` and `current`. I could pick a more specific name such as `byXiangmu`. But one shared name across the entity `GetItems` methods keeps them easy to compare, and these methods get read side by side. I'm leaving the method signatures, the `MethodImpl(NoInlining)` attributes and the SQL construction alone. The reader column lookup goes through an unclear helper call, and I'm not touching it.

This is a rename of a method-local variable only. Callers see the same return types and contents, and nothing outside the method can refer to the local. So no other code needs to change for this file. I do have to catch every use: the declaration, the `ContainsKey`, the indexer, the `Add` in both places, the duplicate indexer inside the catch, and both `return` statements. A leftover `list` would either fail to compile or, worse, bind to something else in scope. That is worth checking.

No new behaviour needs a test. A regression check should still confirm that the first overload groups rows by `xiangmu` into separate inner dictionaries. It should also confirm that in the second overload a repeated `OrderNum` leaves one entry in the dictionary, with both that entry and the second entity flagged `Isduplicate`. That check should give the same results after the rename as before.